Saving a BOSet whose one-to-one sub table row may or may not already be stored does not handle both cases well. An existing row should be updated in place, keeping its unstaged columns and applying expressions such as Ver+1. A missing row should be inserted.

Right now, in the save path, every sub table whose save action is add_upd or update, or that is listed, goes through UpdateSubTable. It passes a flag that depends on whether the save action is update. Elsewhere the add-or-update choice is made with CheckUnique(r), and that check is not the question I need to ask for a One2One row. What I need to know is simply whether a stored row with this staged row's original key exists. If it does, Update2DB writes only the staged columns and evaluates expressions. If not, Add2DB inserts the row. So I am adding StoredRowExists(r) on BOTable. It runs a count(*) against Source(true), filtered by KeyWhere(r, "", p), and uses get_fieldsInt(0).

It has to return false when KeyFlds is empty, because without key fields no existence test makes sense and the row should be added. It also returns false when r is at or beyond RecordNum, and when the recordset is null. The caller fills the FKs before this runs, so the key is complete. A test should cover three things: a stored One2One row is updated with its other columns intact and Ver incremented, a missing row is inserted, and a keyless table always inserts. ESTmpClassRepo also needs to clear the sibling values it reads, so they are not written back.